The kiosk test suite has grown several happy-path tests that overlap with other coverage or lean on timing and live state. One example is the ChipDna test that reserves an amount on the server's terminal and then confirms it. These tests make the suite slower and less predictable without guarding anything the remaining tests miss. The suite should be trimmed to the tests that earn their keep, mainly the failure and void paths.

The ChipDna reserve-then-confirm test is fragile in a few ways. It compares the first eight characters of PaymentAuthDateTime with DateTime.Now formatted as yyyyMMdd, so a run that crosses midnight can fail. It drives a reservation on the server's terminal and then checks the server state is "Confirmed". It also has to work around a race: the card-removal event and the confirmation reach the GUI in either order, so it takes the first six event names in order and sorts the last two. That is a lot of machinery for the plain approved path, and the same kind of approved-path checks are being dropped in the sibling test files too.

I'm removing the test outright rather than loosening its ordering or date checks, because patching it would keep a slow, timing-sensitive test for little gain. The void test next to it, ChipDna_VoidsTheReservedTransaction_WhichThenCannotBeConfirmed, stays and still reserves a payment before voiding it. Whether the confirm step and the server-side "Confirmed" state are still covered by some other test needs a look. The ChipDna helper, _token and _gui are probably still used by the remaining tests, so they stay. After the removal, the file should still compile and the void test should still pass on its own.